When the footer sits inside a scroll box, the control can crash with a null reference. This happens when the first entry in `panels` is empty, both during setup and when the footer later raises Scrolled. The control should tolerate a missing first panel and carry on.

In the scroll-box branch, the code disables `panels[0]` through `StyleHelpers.SetEnabled<Control>` and then hooks `OnFooterScrolled` to `scrollBox.Scrolled`. That handler re-enables `panels[0]` the same way. Neither call checks whether `panels[0]` is set, so a null first entry probably throws inside `SetEnabled`. That can happen at setup, or any time the footer scrolls afterwards. I'll guard both calls with a simple null check and leave everything else as it is, including the handler subscription. Scrolling should still be harmless when there is nothing to enable.

I could instead refuse to subscribe when the panel is missing. But `panels[0]` might be assigned later, so checking at the moment of use is more robust. The existing comment notes that each call adds another handler. That duplicate subscription remains and needs a separate look. The char arguments passed to `SetEnabled` have unclear meaning, and I'm keeping them unchanged. A test should build the control with a null first panel inside a scroll box, raise Scrolled, and expect no exception. It should also check that a non-null panel still starts disabled and becomes enabled after scrolling.